The painter control code no longer builds. Several call sites pass named arguments that do not match the current parameter names of the methods they call. Examples are the preview service's Cancel, SyncActiveDrawingLayerFromSurface, the layer controller's CreateDrawingLayer and RefreshLayerPreviews. The files also carry using directives for namespaces they do not need, and some of those namespaces may no longer exist. The painter project should compile again, and preview cancellation and layer syncing should behave as the surrounding comments describe.

In this file, two places cancel adjustment previews. The handler for the start of an interactive adjustment edit calls _adjustmentPreviewService.Cancel(forceCurrent: true, ...), and the visual-effect path makes the same call. Before rendering the composite, the preview-render method calls SyncActiveDrawingLayerFromSurface(refreshPreview: false). The compiler rejects these names because they do not match the parameters those methods declare today. The matching names are probably clearPreview and force, judging from the other call sites I have to fix, such as PainterView's Cancel(clearPreview: false, ...). The list of usings is also stale. Application, MessageBoxes, Navigations, LayerMasks, Panels, Windows and several UserControls sub-namespaces are imported but not used here.

The smallest fix is to rename the arguments to the declared parameter names and leave the signatures alone. I keep the named form instead of switching to positional booleans, because a bare true is unreadable at these call sites. The reason string can stay positional after the leading named argument, because that argument sits in its correct position.

A rename alone does not prove the meaning is unchanged. The comment above the interactive-edit call says the flag "cancels a render already in progress as well as queued work". I need to confirm that clearPreview really does that, and does not just clear the displayed preview. Otherwise the comment is now wrong, or I should be passing a different flag. Likewise, force: false on the sync must still flush pending strokes into the active drawing layer, and must not skip the flush when nothing looks dirty. If it skips, the composite would miss recent brush work. The same fixes apply in the other painter files: CreateDrawingLayer (hasPainterSurface, createMask), IsRectangle on the selection record, RefreshLayerPreviews(rebuildLayers), and their usings. A test should check two things. First, starting an interactive adjustment edit cancels a render already in flight. Second, a preview render picks up strokes that were drawn just before it.